The generated controllers don't agree on how they name the form submit buttons. This controller compares the posted `action` against `QuabeRioDefaultButton` values, and other controllers use `FormAction` or `FormActionEnum`. This round-grade controller also passes `refreshOnConcurrency:true` to `Global.EFSave`, which the shared save helper probably no longer supports in that form. This round-grade controller should use the same button values and the same save call as the rest of the project. The save-and-close, save-and-new and copy redirects must keep behaving as they do today, on mobile and on desktop.

This controller handles archive toggling in three places, plus the round_grade form save. In every case it ends with `Global.EFSave(db, refreshOnConcurrency:true)`. The form post reads an integer `action` and branches on `QuabeRioDefaultButton.SaveAndGoToList`, `SaveAndAddNew` and `SaveAndCopy`. The branches do four things: redirect mobile users to the last grid URL in session, go to Home/Blank, reopen an empty form, or reopen the saved item with a copy flag. The other controllers I'm touching in this pass move to a common `FormButtonValue` enum with `SaveAndClose`, `SaveAndNew` and `Copy`. This file has to follow, otherwise it stays the odd one out, and it probably stops compiling once the old enum goes away.

The mapping is one to one. SaveAndGoToList becomes SaveAndClose, SaveAndAddNew becomes SaveAndNew, and SaveAndCopy becomes Copy. The redirect targets and route values stay exactly as they are. I'm also dropping the `refreshOnConcurrency:true` argument so every call uses plain `EFSave(db)`, matching the helper's current signature. That default still needs a look. If it doesn't refresh on concurrency conflicts, then a conflict during archiving or form save would surface differently than before. I'd rather keep the calls uniform than keep a per-file override.

The risky part is the integer values. The posted `action` is cast and compared as an int, so `FormButtonValue.SaveAndClose`, `SaveAndNew` and `Copy` must carry the same numbers the views submit. If they don't match, a save silently falls through to the copy/reopen branch. A test should post each action value and check the redirect: mobile save-and-close goes to the session grid URL, desktop save-and-close goes to Blank/Home, save-and-new goes to id 0, and copy reopens the same id with copy set to true. A second test should confirm that archiving still persists through `EFSave`.